The self-check for Codex Store package discovery builds its sample package records with the field names PackageFamilyName and InstallLocation. The package parser probably reads the family and install location under different keys now, so the sample no longer matches what it consumes. The positive check then fails, and the negative checks pass for the wrong reason. The sample records should use the field names the parser actually reads. That way the checks really cover the activation target, the executable path, rejection of manifest paths that escape the install folder, and rejection of missing executables.

Right now the self-test serializes anonymous objects with Name, PackageFamilyName, InstallLocation and Manifest, then hands that JSON to CodexClientRestarter.ParsePackages. It expects one target whose AppId is "OpenAI.Codex_fixture!App" and whose Executable is root combined with "app" and "ChatGPT.exe". My understanding is that the parser now looks up the family and location as Family and Location, probably to match shorter names emitted by the package query. If so, it finds no family or location in the current sample. The first Require would fail with "Store activation target differs.", or the target would be built from empty values.

The fix I want is to rename the properties in the sample to Family and Location and leave everything else alone. The other option is to have the parser accept both spellings. I don't want that, because it keeps a second input shape alive only for the test, and the test would stop showing which shape is real. Before settling on this, I still need to confirm in ParsePackages exactly which keys it reads.

One edge case matters more than it first seems. The traversal check, where the manifest points at "../other/ChatGPT.exe", expects zero results. With stale keys it returns zero no matter what, because the record is already unusable, so it proves nothing about traversal. It has to get the same rename so the family and location are valid and only the escaping path causes the rejection. The missing-executable check reuses packageFixture, so it picks up the rename on its own. The SameExecutable checks do not involve package records and stay as they are. Afterwards, the positive case should yield exactly the one App target and the two negative cases should each fail for their own reason.